When the distribution in use is close to its expiry date, the user should get one warning that says how many days are left. There should be no warning while the date is still far off, and none when the distribution has the expiry warning turned off. Nothing checks this behaviour today, so it could break without anyone noticing.

The behaviour depends on two things on the distribution in use, ExpireDate and EnableExpireWarning, and on the warning window held in Shared.ExpireWarningDays. I still need to check how the day count is worked out. The test sets dates from DateTime.UtcNow.Date, so whole days are what matter. The alert goes out through d.CommonUseIntance, so I can plug in a TestCommonUse and read its Alerts list instead of showing a real dialog.

The test pins three cases. At ExpireWarningDays + 1 days, which is one day past the window, there is no alert. At 12 days there is exactly one alert, and its text contains "12". This assumes the window is at least 12 days, which I should confirm. After turning EnableExpireWarning off and checking again, there is still only that one alert. Because d is shared fixture state, a finally block puts back the original ExpireDate and EnableExpireWarning and clears CommonUseIntance, so other tests are not affected.